Frame identifiers are scattered across several parallel sets of constants. Among them are GUIFrameDef names like FRM_SOLDIER_UPGRADE, EDefaultGUIFrameID, FrameConstant.ID and UI_Index_Windows. The same frame can be referred to in different ways depending on which file you read. The soldier upgrade handlers, along with the other UI code, should address frames through a single consistent set of frame IDs, so lookups are predictable and easier to maintain.

This handler file talks to the frame manager in three places. It deactivates the upgrade information frame on close. It looks up SoldierUpgradeFrame to read its SelectObj before sending BuildingUpgradeSoldierRequest. It deactivates both the information and upgrade frames after sending. All three refer to frames through GUIFrameDef.FRM_SOLDIER_UPGRADE and FRM_SOLDIER_UPGRADE_INFORMATION. Other UI files reach the same manager through EDefaultGUIFrameID, FrameConstant.ID or UI_Index_Windows. I am moving every call site onto GUIFrameID, with names matching the frame classes: SoldierUpgradeFrame and SoldierUpgradeInformationFrame here. I am not adding aliases on top of the old constants, because aliases would keep the duplication alive.

The important detail is that each new ID must resolve to the same frame the old constant did. If it does not, GetFrame returns something else, and the "as SoldierUpgradeFrame" cast gives null. Then frame.SelectObj throws. The order stays the same: the request is sent first, and then both frames close without waiting for the reply. The sibling handlers for the upgrade list, recruitment and information frames get the same treatment, and so do the artifact and alliance wrappers. Frames whose old names differ from their class names, such as FRAME_LOOT_ARTIFACT_CONFIRM, need particular care, so I still need to check how GUIFrameID maps to each registered frame. A test should confirm that each GUIFrameID GetFrame returns an instance of the expected frame type.